The check for where a survey booklet's own rows end (the census model "6|Dati per ag", or a proposal's first 6|PARTICELLA| or 6|DITTA| row) is written out by hand in more than one place. It should live in a single shared definition, so the copies cannot drift apart when the markers change.

Right now the same three-way InStr test is written out inline in two places. In LibrettoPunti, when there are no rows 8, it picks the spot where new ones are inserted. In Form1 it stops a loop over the booklet's rows before the census or proposal section. If a new marker is added to one copy and not the other, points get inserted in one place and parsed up to another. I'm putting a Boolean function taking one row into ModuliStringheTXT, next to the other text helpers. Because it has that shape, FindIndex can take it with AddressOf and the Form1 loop can call it directly. The test keeps the same three substrings, so behaviour does not change.

Form2 and ImportaPuntiEstratto also have identical "add ticked points" handlers. I'm folding those into one function in LibrettoPunti that returns False when nothing is ticked, so each dialog closes only on success. A test should cover each marker and a row that has none of them.